Several query helpers build a LINQ query, store it in a local variable, and return that variable on the next line. The temporary adds noise without adding meaning. The helpers should return the query expression directly, with no change in what they return or how they filter.

In this file, SelectByComp filters RacerResult rows by CompId against comp.Id, and SelectByNetting filters by NettingId against netting.Id. Fill projects each row through qr.Set(qr.Racer). Each of the three assigns the query to a local q and returns q right away. That local is never reused or inspected, so returning the expression itself is equivalent. The query is still deferred, and the IQueryable the caller gets is the same. The same pattern shows up elsewhere, for example in the generic Select by id, StageItem's SelectByStage and Championship.New, so I'm cleaning those up the same way rather than leaving the style mixed.

I'm not switching to method-chain syntax such as table.Where(...). Query syntax already reads fine, and keeping it means the expression trees stay the same for the LINQ provider, including the Set call inside the projection in Fill. Nothing outside these methods needs to change, because the signatures stay the same. Existing tests that check the filtered results and that Racer is populated after Fill should still pass unchanged.